The axis base wrapper in the MeshViz graph namespace no longer builds against the native interop layer, which now declares its node and catalog structs at global scope instead of under `ExtTypes`. The wrapper must keep wrapping an existing native axis from a raw pointer and keep returning the class nodekit catalog. Other graph nodes such as `PoArrow`, `PoArrow3` and `PoAutoCubeAxis` need the same fix so the whole set compiles.

Right now the wrapper casts the incoming pointer to `ExtTypes.PoBaseAxis*`. `GetClassNodekitCatalog` stores the native result in an `ExtTypes.SoNodekitCatalog*` before checking it for null. The interop structs now sit at global scope, so the `ExtTypes` qualifier has to go; `ExtTypes` is probably being dropped altogether. A bare name won't work. Inside `IXLAVIK.MeshViz.Graph`, `PoBaseAxis` resolves to the managed class itself. `SoNodekitCatalog` collides with the managed catalog type that the method returns, probably the one from `IXLAVIK.Inventor.Nodekits`. So I qualify both native types with `global::`, which is unambiguous and keeps the managed return type untouched.

I'm also moving the namespace declaration so it encloses the using directives. That matches the layout I'm applying to the sibling wrappers (`PoArrow`, `PoArrow3`, `PoAutoCubeAxis`). I'll check that no using now resolves differently from inside the namespace. Every other pointer cast and `ExtTypes` reference in these files needs the same treatment, and I still need to check files I haven't touched yet. A test should wrap a natively created axis from an `IntPtr` and confirm the handle round-trips. It should also confirm that `GetClassNodekitCatalog` returns a non-null managed catalog.